The tag-octet encode and decode code hard-codes the literal 31 in several places: as the low-tag mask, as the marker for the high-tag-number form, and as the single-octet limit. This makes the intent hard to read and easy to get out of step. I want these uses tied to the project's existing named tag-range value, with no change in behaviour.

Decoding takes the first identifier octet and splits it: the top two bits give the `Class`, bit 32 gives primitive or constructed, and the low five bits are masked with 31 to get the tag. If the result is 31, the tag is in long form and is rebuilt from the octets that follow. Encoding is the mirror: a `Tag` below 31 fits directly into the first octet; otherwise the low bits are set to 31 and the tag goes into extra bytes. The same number means mask, escape marker and upper bound, and nothing in the code says so.

`TagRange.Low` already names this boundary, so I'll use it at all four sites, cast to `int` or `byte` as each expression needs. This is meant to change nothing. That holds only if `TagRange.Low` is exactly 31, which I still need to confirm. Tests should round-trip tags 30, 31 and larger values, and decode a first octet whose low bits are all set.